The mod save-list tests build the server's mod list by hand. They use reflection to reach a private list on the mod manager and fill it with containers shaped by test-only setters. That list is not one that hosting would ever produce, so the tests can pass while the real load path writes or checks saved mod lists differently. They also break whenever the manager's internals change. The tests should get their mods the way a hosting server does, from the default dependencies listed with the shared bundles plus any queued workshop mods, and still check whether a saved mod list is accepted.

Today a helper reads the private `Mods` field off the base type of `ModManagerServer` through reflection. The tests then add a `ConcreteModContainer` marked as the shared environment, one with dependency name "baseart_lofi", and a `WorkshopModContainer(123)`. Afterwards they clear the list by hand. The missing-bundle test goes further: after writing the stream, it renames the dependency to "other" in place. None of this goes through how the manager actually assembles its mods, so the test only checks `WriteToStream` and `SaveDependenciesLoaded` against a list that the real code may never produce.

I want a small helper that loads the way hosting does. It lets the server run a couple of frames, writes "shared_bundles/defaultdependencies" with the default mod names, and queues workshop mods through `AddWorkshopMod`. It then starts the `LoadDependancies` coroutine, runs a few more frames, and deletes the directory. No bundle or download exists in the test environment, so each load fails. I am relying on the manager keeping every mod it tried to load, and on the shared environment entry coming from the load itself. That is what makes the resulting list match what a real save would record. Going through the public load path, and not adding friend access or a test hook, means the tests no longer touch internals and need no test-only setters on the containers.

The build-number theory keeps its equal-build case, which should load and consume the whole stream. It also keeps the case where the loaded build is older than the saved one, which should fail. I hold on to the `WorkshopModContainer` instance I queued so I can change its `BuildNumber` after writing, with no casts into the list. The case where the loaded build is newer than the saved one needs its own look against the real load path before it is asserted again, so I am not carrying it into this rewrite.

For the missing-bundle case, mutating a container in place is no longer possible. So I write the stream in one headless server that loaded "baseart_lofi". I then check it in a second server that loaded "other" as its defaults. That is closer to the real situation: a save made on one server is opened on a server with a different mod set. The assertion stays the same: `SaveDependenciesLoaded` returns false and the log contains "Mod not found: baseart_lofi (0)".

The edge cases are about leftover state. The helper writes into the working directory, so it must remove "shared_bundles" afterwards or later tests would pick up stale defaults. The old manual `mods.Clear()` is gone. That is only right if each `HeadlessServer` gets a fresh manager instance, which I should confirm. The frame counts need to be enough for the coroutine to finish its failed loads before anything is serialized.